When the server-side base level rises, the auto tower should be built on its own. Right now nothing reacts to a level change, so the auto tower is never built as the base levels up. It should be built automatically, with no manual step.

On the server, PlayerBaseManager sets up its state during spawn: it sets wallsEnabled from InitialBaseLevel against buildWallsOnLevel, resets canHideBaseTerritoryAfterGeneration, and subscribes to PlayerGameDataManager.I.OnPlayerUnitRegistered. On despawn it unsubscribes that handler under the same IsServer check. Nothing listens to baseLevel changes, so gameplay tied to the level, such as building the auto tower, never runs when the level goes up. I'll subscribe a HandleAutoTowerAutoBuild handler to baseLevel.OnValueChanged inside the server-only block. That keeps the build authoritative and stops clients from trying to spawn anything.

The unsubscription has to sit next to the existing one in the IsServer teardown, or a despawned manager keeps a handler on the network variable. A change event probably doesn't fire for the value the level starts at. So whether the tower should already exist at spawn time, when InitialBaseLevel is high enough, still needs a look. The handler also has to be idempotent if the level jumps by more than one or changes back. A test should check that the tower is built exactly once when the level reaches the threshold, that it is built only on the server, and that the handler is gone after despawn.